The account client's auth server addresses are hard-coded, so neither tests nor developers can point it at their own server, such as an account server running locally on a random port. Setting QUANOTRA_AUTH_URL should redirect it, and leaving it unset should keep today's defaults.

Right now PartoutRootUrl and LocalhostRootUrl in this OAuth v2 requests class are fixed string literals. Whichever root the class picks, it always goes to a built-in address. An end-to-end test that starts a real account server on a free port cannot reach it. I want one environment variable to override both roots, with each falling back to its current literal when the variable is unset, so normal runs behave exactly as before. Overriding both roots with the same value means the test server gets the traffic no matter which branch chooses the root.

I'm keeping the fields static readonly rather than adding constructor parameters, so the calling code does not change. The cost is that the value is read once, when the type first loads. A test has to set the variable before first use and then share one server for the whole test class, and the fixture does exactly that. The token validator's key-server root needs the same override. The tests should pin down login, fetching the user and logout against the local server, and also check that a wrong password gives Unauthorized.